The battle playback code is full of explicit (int) casts on values that are already ints: the event's iData entries and payload.id are read into int locals or passed to int parameters. Other files carry the same pattern on helper return values. The casts add noise, trigger redundant-cast warnings, and suggest a type mismatch that isn't there. Please clean up these redundant casts so the code reads plainly. Battle intro, challenger handling, agent death, turn prepare and summon playback must behave exactly as before.

In BattlePlaybackHandler the challenger handling, the intro handler, OnAgentDied, OnTurnPrepare and OnSummonCharacter all read an id or turn index off a BlackSimEvent and cast it with (int). The values come from simEvent.iData[0] and simEvent.payload.id, and they go into int locals or into TurnPrepare and visualManager.SummonCharacter. The casts are only redundant if those members are already int. Otherwise they would be narrowing conversions. So the first thing I check is the declared types of iData's element and payload.id. The sibling edits in other files drop the same kind of cast on GlobalVars.MaxLevelForCharacterTier, SimBaseStatUtils.GetAgentStatByModType and CalculateEffectTotal, which points to a cleanup pass across the project.

I remove the casts rather than add a typed accessor on the event, because the fields can already be read directly. I also keep the variable names and call shapes unchanged so nothing else moves. The risk is compilation, not behaviour. If any of these members is actually long, float or object, removing the cast becomes a compile error, or a silent overload change where SummonCharacter or TurnPrepare has an overload for another type. That is why I confirm the types and overloads before editing. An identity cast does nothing at runtime, so there is no overflow or rounding edge case.

No test should need new expectations. The existing playback paths for agent death, turn prepare, summon and the intro should compile and behave identically, and a clean build with the redundant-cast warnings gone is the main check.